The factory methods that build achievements (OneGame, Total and OneGameMax) name their local target-value array `targetIndexArray`. That is misleading: it holds the target values from `CreateTargetArray`, not indices. It also clashes with `achvIdArr`, built one line below it. The local should be renamed so it states what it holds and follows the `...Arr` naming. Behaviour must stay exactly the same.

Each factory does the same three things. It calls `CreateTargetArray(achvData)` to get an int array, calls `CreateIdArray(achvData)` to get a string array called `achvIdArr`, and passes both to the `Achievement` or `AchievementMaxValue` constructor along with the tally, the one-game flag, a prefix string and `carId`. The int array is called `targetIndexArray`, yet going by the method that produces it, it holds targets and not indices. The word "Index" leads a reader to expect positions into some other collection. The long `...Array` ending also sits oddly beside `achvIdArr`. I am renaming it to `targetArr` in all three factories so the pair reads as matching id and target arrays.

The rename only touches method locals. Argument order, the prefixes "OneGame_Achv_", "Total_Achv_" and "OneGameMax_Achv_", and the bool flags all stay as they are, so nothing can change at runtime. I am not renaming `CreateTargetArray` or any constructor parameters here. Other files that use a similar name may deserve the same treatment, but I still need to check that separately. No new test is needed beyond making sure the project still compiles and the existing achievement behaviour is unchanged.